When a new single or differential sheet is opened in a fresh tab, it is missing from what gets saved. Saving writes out the existing tabs but skips the sheet just created, so that work is lost. Every open sheet, new ones included, should be saved.

When a new tab is created, the sheet is embedded in it. For tipologia 1 that is mm_s, whose TopLevel is cleared before it is added to the tab's controls and shown. For tipologia 2 it is mm_d, handled the same way. salva, however, walks the sheets through the multiplo and diff_multiplo arrays, not through the tab controls. Those arrays are never extended here, so a sheet opened during the session stays out of them and is skipped when saving.

The fix is to grow the matching array by one with Array.Resize and store the new form in the last slot. This keeps the array order the same as the order the tabs were created in. I could change salva to scan tabControl1 instead, but the arrays are probably used by other code paths too, so keeping them complete is the smaller change. I still need to check whether closing a tab removes its entry, and how apri fills these arrays, so that reloaded and new sheets don't clash. A test should open one sheet of each type, save, and confirm that both appear in the written file.